Two UI tests for the administration tool each repeat the same opening steps. They show the main window, open AdminTool docked in it, enter a company row in the company grid, save, and select that company. Only after that does the part each test actually checks begin. The duplication hides what each test is about, and any later change to how a company is set up would have to be made in both places. The wanted result is that the tests say only what differs between them and keep the same behaviour.

Each of the two tests here is wrapped in a `using` block over `Main main = new Main(0)`. Both start with the same seven statements. They call main.Show(), create an AdminTool, show it on main.dockPanel and pump Application.DoEvents(). They then add a row (null, 0L, firma, "rvs_" + firma) to the DataTable behind "gridFirma", click "tMainSave", and select the company through Waehle. Only then do the tests diverge. The first adds a user row straight into the "gridBenutzer" table. The second drives the "gridBenutzer" DataGridView through CurrentCell and BeginEdit.

I want one private static helper in the test class. It takes main and the company name, performs exactly those steps in the same order, and returns the AdminTool so each test carries on from there. The order matters: DoEvents has to run before the grid is touched, and the save has to happen before Waehle, so the helper keeps the sequence as it is. I keep main owned by the caller's `using` block. If the helper also built Main, the disposal scope would get muddled, and the first test would lose whatever it sets up around that block. The name firma stays a parameter because each test generates its own unique one through Database.Db.Unique. The time-settings tests in the other test class get the same treatment: a small helper opens EinstellungZeit in main, so both files follow one pattern.

No behaviour should change. The check is that both tests still compile and pass unchanged, and that each still asserts on the user it creates for the freshly selected company.